The opening intro's voice audio is not checked: it could restart every frame while a line is typed out, or never play at all, and nothing would catch it. The intro voice should play exactly twice over the whole opening, and tests should hold it to that.

The opening test creates the bgmusic and intro objects and gives intro a Text and a TypeWriterThread. It then steps up to 1500 frames until Engine.scene is set, recording each text it sees. It checks that "Am i gonna be Okay?" comes before "Relax You will be fine." and that the scene ends at 2. It never looks at sound. A sibling change in Tongs2 makes the dip sound start only when it is not already playing, so restarting audio every frame is a known problem here. The intro voice is probably at risk of the same thing.

I take the AudioSource from intro with GetComponent before adding TypeWriterThread. That should be the same component the typewriter plays through, but I still need to check that. I assert exactly 2 plays, probably one per voiced line, rather than "at least one". A lower bound would let a replay-every-frame bug through, and an exact count catches both extra plays and missing ones. The intro code itself may need a fix if this count fails.